In the managed director for OdGiRectIntersDetector, when native code calls an overridden `set` or `get` with a point array, the C# wrapper around that array is created as though it owns the native memory. The deviation and context callbacks do not do this. Because the array belongs to the native caller, finalizing or disposing the wrapper can free memory the caller still uses, which can crash the process or corrupt the heap. All the point-array director callbacks should treat the incoming array as borrowed, the same way the deviation and context callbacks already do.

Right now every point-array director thunk, from SwigDirectorMethodset__SWIG_5 through __SWIG_9 plus SwigDirectorMethodget, builds `new OdGePoint2dArray(points, true)` around the raw IntPtr that native code hands in. The second argument is the ownership flag. Passing true means the managed proxy thinks it owns the native object and will delete it when it is disposed or finalized. That pointer comes from the native caller, which keeps it alive and will free it itself, so the proxy ends up deleting it a second time, or deleting it while the caller is still using it. The nearby setDeviation thunk already wraps its OdDoubleArray with false, and the comment above these methods even points out the difference. So the point-array thunks are the odd ones out, not a deliberate choice.

The fix is to pass false in all six of those thunks so the proxy only borrows the array, and to change the comment so it says they now match the deviation and context callbacks. I considered copying the array into a fresh managed-owned one instead, but that has a problem with `get`. There the override is expected to fill in the caller's array, and a copy would quietly throw away what it writes. Borrowing keeps writes going straight to the native storage. The unchanged set__SWIG_4 path, which uses Helpers.UnMarshalPoint2dPair, is a separate marshalling route and I am leaving it alone. Other directors in the project that take arrays may have the same ownership bug, and they still need a look.

A test should subclass OdGiRectIntersDetector in C#, get native code to call each `set` overload and `get`, then force GC and finalization while the native side goes on using its array. The test should check that nothing crashes and the native data is still intact. For `get`, it should also confirm that points the override writes into the array are visible to the native caller.